The exam restriction getter cannot load an existing restriction by its record id alone, which the state write-back tests and callers need. Its create-or-fetch path also throws a NullReferenceException when no DTO is given, instead of starting a blank restriction. And that path should load the coding schemes in every case, so an edit view opened this way has them.

Today the getter can fetch only from an `ExamRestrictionDisplay` with a client, or from the DTO-based fetch. In the DTO-based fetch, when the first branch (which calls `ExamRestrictionEdit.GetExistingAsync(dto)`) is not taken, the else branch reads `dto.ExamId`. A null `dto` lands there too and dereferences null, as the existing comment admits. I add a `[Fetch]` taking an `int id` that delegates to `ExamRestrictionEdit.GetExistingAsync(id, null)`. Passing null for the client relies on that overload coping without one, which I still need to check. I split the else into `dto != null`, which creates for the exam, and a plain `CreateNewAsync()`. After every branch I call `LoadCodingSchemesAsync(client)`. I should confirm it is safe when the branch produced a new, empty restriction.

The `SelroLor.EHealth.Client` using is probably no longer needed. `EHealthClient` is probably reachable through another namespace now, which should be confirmed across the build. A test should fetch a saved restriction by id after the state write-back and check its exam id and states. It should also check that a null DTO yields a new restriction rather than an exception.